The atlas load and release coroutines on the enemy class use bare numbers (128, 8, 32) for the state flags they set, clear and check. Only a comment says what they mean, so they are hard to read and easy to mistype. I'd like each flag referred to by a meaningful name, with runtime behaviour left exactly as it is.

Right now loadAtlas and releaseAtlas call onState(128) on entry. They poll checkState(8) with yield return null until no other operation holds the lock, set 8 while touching Atlas, and clear 8 and 128 on exit. releaseAtlas also clears 32 up front so the reference drops without waiting for Out. The comment at the top of loadAtlas is the only thing linking 128 to "load or release in progress" and 8 to "lock". Nothing ties 32 to its meaning except the Japanese note nearby. If someone writes 16 where 8 was meant, the compiler won't catch it.

I'll replace the literals with named constants: State_RequestCoroutine for 128, State_Lock for 8, and State_RequestRelease for 32. The names probably already exist on the base class or elsewhere in the project, because nothing else in this file changes. I still need to confirm they are reachable from here and that their values are exactly 128, 8 and 32. Otherwise the rename silently changes behaviour. I'll update the comment to use the new names. Control flow stays the same, including the unconditional offState(State_Lock) at the end even when m_Enemy is null. A test should check that the flag values before and after each coroutine match the current behaviour, and that a second load waits while the lock is held.